Script steps and checkpoint steps currently report that they use no variables, so the Studio's debugger copies nothing for them. A script that reads `a`, `b` or `d.e`, or a checkpoint whose title or text mentions `{order.id}` or `{name}`, shows no values when debugging. These steps should report the root names of the variables their expressions or templates read. For checkpoints, every language of the title and text should count. Each name should appear once. A script that fails to parse should report no variables instead of throwing.

Today `GetNamesOfUsedVariables` on both the script step and the checkpoint step returns an empty sequence. The debugger therefore has nothing to copy for them. For the checkpoint, the fix looks simple. I can take every template in `Title.Templates.Values` and `Text.Templates.Values`, skip nulls, ask each for its used variable names, and apply `Distinct`. For the script, I need the parsed statement tree to say which variables it reads. The expressions probably already expose a `Variables` sequence of root names, but the statements do not.

I will add an abstract `Variables` property on `Statement` rather than write a separate tree walker in the program class. That keeps the knowledge next to each node, the same way `Check` and `Evaluate` work, and a new statement kind cannot forget to take part. Let, return and expression statements forward `value.Variables`. `IfStatement` concatenates the condition, the then branch, and the else branch if there is one, using an empty sequence when `otherwise` is null. `BlockStatement` uses `SelectMany` over its statements. Order follows source order, and the program applies `Distinct` on top. A program that does not parse raises `FlowScriptException` when `Parsed` is accessed, so I catch that and return an empty sequence.

A let-bound local such as `t` is also reported when it is read later. I leave it that way because the names are what the debugger copies. A test should pin the exact order `a, b, t, c, d` for a script that uses let, if/else, a call and a member access. It should also pin `order, count, name` for a checkpoint with several languages, where the repeated `count` appears only once.